The comments in DialogSite_Load still refer to members by short names such as r, u, v, bn, bo, co, aj, ak, ej, z, ab, ac, b, ah, g, h and bj. None of these exist in the code, which uses descriptive names like dataFolder, accountName and commandLineArgs. A reader cannot connect a note such as "the title is built from u" to the code below it. These comments explain ordering rules that matter, so each one should name the member it actually describes. The same cleanup is wanted in DialogSite's other partial files.

DialogSite_Load sets up the dialog's whole starting state in one pass, and its comments carry ordering rules that matter. dataFolder is set at the top and read only at the end. accountName is built inside a try block from a clamped digit count, and it feeds the window title and the two File.ReadAllText calls that fill textBox3 and textBox4. The title has to come after the precision block, and the file reads have to come after both dataFolder and accountName. The code states these rules correctly, but the comments name the members with letters like r, u, v, bn and bo. Those identifiers appear nowhere in the method. To follow a comment, a reader has to work out which field each letter means.

So the problem sits only in the comments, and nothing in the logic changes. I will match each letter by reading the code that directly follows the comment that uses it. The variable assigned from String.Concat(appDataPath, …) is dataFolder, so r means dataFolder. The String.Format result used in the title is accountName, so that is u. The indexed lookup guarding the precision block is on commandLineArgs. The two file reads target textBox3 and textBox4. The four Rows/Cells colour and value calls act on summaryGrid. The grids given white and WhiteSmoke row styles are sellOrdersGrid and buyOrdersGrid, and pairsGrid is named as the third. The Rows.Add calls go to tickerGrid, historyGrid, levelsGrid and pairsGrid. The string checks before the timer block are on apiKey and apiSecret. The list that the later pairsGrid entries repeat is pairComboBox's. Two matches rest on context rather than an adjacent identifier: the four paired steps most likely run on dbCommand, and the guarded timer is probably accountTimer. I will check both against the blocks they sit above before writing them in.

Another option is to delete these comments instead of fixing them. I will not do that. They record real constraints: a skipped or failed precision block leaves accountName at its previous value, a failure in the textBox3 read means textBox4 is never set, and a failing pair in the dbCommand steps skips the pairs after it while the rest of setup still runs. That is exactly what someone reordering the method needs to know. Keeping the comments and correcting the names also keeps the text close to what it said before, so reviewing the edit is simple.

There are edge cases to watch. Some comments name several members at once, such as the list of three grids or the list of four. Every letter in those lists has to be replaced so that no mix of old and new names is left. Numeric references like "6350, 6380, 6170, 6200" identify lookup entries, not members, so they stay as they are. The same goes for the "line 54" remark; I will leave it unless I confirm it is wrong. I will edit comment text only. Code tokens stay untouched even where they look odd, such as the PaneContext.fu call in the pairsGrid loop.

The other partial files of DialogSite have the same problem. They need matching edits: the levelsGrid cell-click summary, the apiKey and apiSecret notes in the login handler, comments that call the signing method OpenTextFile when the code calls SendSignedRequest, the pair-change handler's notes on pair, baseCurrency, quoteCurrency and the header grids, and the designer comments that still say dataGridView1Column1 instead of tickerGridColumn1. A search across the class for standalone short identifiers inside comments should show whether any remain.

Since only comments change, the compiled output should be identical and existing behaviour tests should pass unchanged. The useful check is that every identifier named in these comments matches a member that exists in DialogSite.